In this entity class, a few local variables have cryptic names: `_s` in the property that turns `Description` into a filename-safe string, `_dix` in the image-insertion method, and `_x` in `SaveToXML`. They make the code harder to read and review, because the reader has to work out what each one holds. Rename them to say what they hold, with no change at all to behaviour. This is part of a wider pass over the domain entities that gives short or unclear local names descriptive ones.

The sanitising property copies `Description` into `_s`. If it contains a colon, it pads with two spaces, keeps only the text after the first colon and trims it. It then replaces a set of characters, among them backslash, slash, colon and asterisk, with underscores, and strips anything still found in `Path.GetInvalidFileNameChars` or `Path.GetInvalidPathChars`. The insertion method casts `image` to `DocumentImage` as `_dix` and reads its `ImageSequence` to work out `_seqDest`, adding one when `behind` is true. `SaveToXML` holds the output of `ToXML()` in `_x`, writes it to a temp file, deletes the target and moves the temp file into place. None of these names says what it holds, and `_dix` is especially unclear.

I'll rename them to `_safeDescription`, `_img` and `_xml`. I keep the existing underscore-prefix style so the file stays consistent. I'm not restructuring any of the logic, such as turning the replace chain into a loop or changing the temp-file handling, even where that is tempting. A pure rename is easy to review and cannot change behaviour. The sibling file gets the same treatment, where `larNum` becomes `amountText`. Each rename must catch every use of the variable, including the `Contains`, `Substring` and `IndexOf` calls on the same variable. I also need to check that none of the new names clashes with a field or another local in scope, since a clash would shadow it or fail to compile.

Because the change is semantic-neutral, the existing tests should pass unchanged. If there is no coverage of the sanitiser, a test should pin its output: a description with a colon, one ending in a colon, and one containing each replaced character. That gives a baseline that this rename, and any later cleanup, must keep.